The MemoryPack formatter classes and static deserialize helpers for WaterVolumeSetFlowDirection, and for many similar gameplay types, declare the `value` parameter as a plain `ref`. Their signatures no longer line up with what the MemoryPack formatter contract and its callers expect. These types need to build cleanly and keep deserializing through MemoryPack, with signatures consistent across all the generated-style formatter code.

In this file, three methods take `ref MemoryPackReader reader, ref T value`: the nested `Beyond_Gameplay_Actions_WaterVolumeSetFlowDirectionFormatter.Deserialize`, which overrides `MemoryPackFormatter<WaterVolumeSetFlowDirection>`; the private sealed `...ForMemoryPackFormatter.Deserialize` override; and the public static `Deserialize` marked `[Preserve]`. The base `MemoryPackFormatter<T>.Deserialize` probably declares `value` as `scoped ref`. An override has to match that scoping or the compiler reports a mismatch. The static helpers are probably reached through delegates or registration code that expect the same shape. All three bodies are empty, so behaviour does not change. Only the signatures move.

The simplest fix is to add `scoped` to the `value` parameter and leave `reader` as it is. I don't want to drop the overrides or reshape the wrapper types. The same edit has to go into every sibling `...ForMemoryPack` class: the BoneAttachAction, DepotHasItem, PlayerHasItem, CameraVirtualTargetNode and LevelDataBlackBox types, plus any others, so that they all agree. Some of those helpers, such as Vector3GetZ, have real bodies that check `value == null`. I should confirm they never let `value` escape, because `scoped` forbids that. The test is a clean build plus a round-trip deserialize of at least one affected type through MemoryPack.